Several ActiveReports section report classes carry leftover private auto-properties that are typed as report controls. Examples are logo pictures, checkboxes, text boxes and group headers or footers. They are not wired to anything. In the Belvolin certificate report they only add clutter and confusion next to the real designer controls. These dead declarations should go, and the reports should keep working unchanged.

In the Belvolin certificate report class, the top of the class declares private auto-properties such as LogoImage, chkOriginal, chkAmendment and a set of chck* checkboxes, typed as GrapeCity Picture and CheckBox. They are plain properties, not WithEvents fields. Nothing appears to assign them, so they probably sit at Nothing and shadow the names a reader expects to hit the designer-created controls. This is likely leftover scaffolding, and the same pattern shows up across many sibling report classes, including NOA, attendance and emergency-contact reports.

I'm deleting them outright and not converting them to WithEvents fields. The real controls probably live in the designer partial already, and a second declaration under the same name would clash. Before deleting, I still need to search each class and its designer file for any reference to these names. If code in the partial class does reference one, the reference has to resolve to the designer field, or the build will tell me. A test should confirm the project compiles and that the certificate report still renders its logo and checkboxes.